When the reaper cuts a field crop it should sow the same crop back on the spot it just cleared, but the only placement check available today is the full one used for laying out new crops. That check also judges the room between crops, and a field that was spaced correctly when it was laid out probably fails it once neighbours stand around the cut spot. Replanting needs its own check. It should keep every rule about where a crop may stand, and refuse only while something still physically occupies the spot, so fields refill after harvest.

Today `WhyNot` does two jobs in one pass. First it judges the place. It needs a crop and a heightmap under `pos`, and it snaps `pos.y` to the ground through the ref before the remaining checks can reject the spot. Then it rejects ground below `m_waterLevel - 0.1f`, soil that `SoilGood` refuses, a biome that `GrowsIn` or the piece's `m_onlyInBiome` rules out, a ward, a no-build location, and any roof hit by the upward ray that starts 5 cm above the ground. After that it judges the room. When a `fresh` list is passed it compares against those spots, and it also compares against plants already in the world, returning "too close to ..." with the other object's prefab name.

The reaper wants only the first half. It puts a crop back where one just grew. The neighbours were spaced when the field was laid out, so checking room against them again is at best redundant. Probably it is worse than that: it can refuse a spot the field was designed around, depending on how those distances compare with the field's pitch. Measuring room against neighbours is simply the wrong question for a replant.

I could add a flag to `WhyNot` that skips the room checks. But that would leave a public method whose meaning depends on a boolean, and existing callers that pass `fresh` would have to reason about it. I would rather move the place checks, unchanged and in the same order with the same messages, into a private helper, `WhyNotHere`. `WhyNot` calls the helper first and keeps its room checks as they are, so its results for every existing caller stay the same. A new public `WhyNotReplant` also calls the helper, then asks a narrower question: is anything still standing within the crop's `Spacing.GrowRadius`? For that it uses `Physics.OverlapSphere` on `SpaceMask`. For each collider it measures from `ClosestPoint` and refuses when that distance is strictly less than the radius, returning "blocked by " plus the collider name. Null colliders are skipped. Triggers are skipped only when `Physics.queriesHitTriggers` is off, which matches how a plain physics query would treat them.

The cut plant itself counts as a blocker. That is deliberate. If the reaper tries to sow before the old plant's colliders are gone, the check must refuse, not stack two plants on one spot. The caller therefore has to sow after the destroy has taken effect, or retry later. Because `pos` is a ref, the caller still gets the ground-snapped spot even when a later check refuses it, exactly as with `WhyNot`. One point needs a look: whether `ClosestPoint` behaves sensibly for every collider type that can sit in `SpaceMask`. A non-convex mesh collider in particular may not give a meaningful closest point.

Beyond this file, the reaper's replant path has to call `WhyNotReplant` instead of `WhyNot`, and it should probably log or surface the returned reason. `FieldCrop` already carries `Spacing` with `GrowRadius`, so no new data is needed there. `SpaceMask` is already used here, but I should confirm it covers the layers a growing plant would collide with.

A test should pin down several things. A crop cut and removed can be sown back on the same snapped spot even with neighbours at the field's pitch all around. While the old plant still stands, the result is "blocked by" followed by its collider name. Every place failure ("under water", "not cultivated", "wrong biome", "ward", "no build zone", "no sky") returns the same text from both entry points. `WhyNot` still returns its "too close to ..." answers exactly as before. `pos.y` comes back snapped to the ground even when a later check refuses the spot.